When the Putty tool runs over a `.Transactions` list, each entry should end up carrying the current time in its date-time attribute. Today entries are left unstamped or keep stale values, so the list does not show when it was last filled.

Right now `PuttyDateTime` looks up the attribute named by `DateTimeAttributeName` on the node and then does nothing with it. Neither existing nor missing attributes are touched, so the "putty" step for date-time has no effect. I need to write the current time, overwriting an existing attribute or adding a new one when it is absent.

For the value I'm using `XmlConvert.ToString` with `DateTime.UtcNow` and `XmlDateTimeSerializationMode.Utc`. That gives a culture-independent, round-trippable XML date-time. A plain `DateTime.ToString` would depend on the machine's culture, and a cast of the attribute back to `DateTime` might not read it reliably. Using UTC avoids local-offset ambiguity. This needs `System.Xml` imported alongside `System.Xml.Linq`.

A test should check that every transaction node gets a timestamp attribute after a run. It should also check that the attribute parses back to a `DateTime` within a few minutes of `DateTime.UtcNow`.

Whether `DateTimeAttributeName` is "Timestamp" still needs a look, since the test reads that name.